Some analysis objects, such as a support that does not sit in a node, come out of the BimPlus conversion as objects with an empty id. They carry no meaningful platform data, yet they are still sent on. They should be dropped from the converted output instead.

Today the converter sorts the input with referenceSorter so that referenced objects map first. It then hands the whole sorted list to Map<IAnalysisObject, IBimPlusObject> and keeps every result. When a map's PreCondition fails, for instance a support that is not in a node, AutoMapper maps no member. It still yields a destination object, but one whose Id is Guid.Empty. That object then travels on with the rest of the output, probably into the results step as well, since the results only run when skipResults is false.

I'll filter the mapped output down to objects whose Id is not Guid.Empty, right after mapping. That needs System for Guid. Doing it at this single point covers every map with a PreCondition, so I don't need special cases per profile. One thing to check is whether any map legitimately leaves Id empty, because it would now vanish too. A test should convert a support outside any node and assert that it is absent while the other objects remain.